The daily gift popup no longer compiles against the current TaldaRio library. Its imports point at namespaces that no longer exist, and its close handler calls RequestHaveRewardAction with an outdated signature. The popup should build again and, when closed, should still report the "social.dailyGift" reward action to the game client.

PopupDailyGift imports TaldaRio.AB and TaldaRio.Interpolator as namespaces. Interpolator is probably now a static class, because other files switch to using static TaldaRio.Interpolator. So I'll use that same form here and drop the TaldaRio.AB import. That import seems unused, but it still needs a look through the rest of the file. On close, the popup calls RequestHaveRewardAction on the GameClient singleton with only the action name. The current method apparently needs a second argument, so I'll pass 0. I expect that means "no extra value" for the daily gift, but I should check what the parameter means on GameClient before settling on it.

I'm only aligning with the new API, not changing behaviour. The null check on the singleton and base.Close() stay as they are. A test should confirm the file compiles. It should also confirm that closing the popup sends the reward action "social.dailyGift" exactly once, and that closing still works when no GameClient instance exists.